Bulk terminal saving misbehaves when a batch has no validated terminal records, either because the detail list is missing or because every record failed validation. Instead of finishing cleanly, the job can crash or leave the batch and its bulk action without a final status. Users then see a batch that never completes, and a stale cached copy of it. A batch with nothing to save should finish at once with a proper final status, stored update times, a refreshed cache entry and a service log, like any other finished batch.

At the start of SaveBulkTerminal, the code filters BulkTerminalDetailsList down to records whose RecordStatus is Validated, but only when the list is not null. It then builds a ConcurrentQueue straight from that list and starts worker tasks. A null list makes the ConcurrentQueue constructor throw. An empty list makes workers that have nothing to do, and I still need to check whether the normal wrap-up that sets the master and action statuses runs at all in that case. Either way, the batch can stay in its in-progress state.

The simplest fix is a guard right after the filter. If the list is null or empty, it finalizes the batch and returns before any queue or task is created. It sets BulkTerminalMaster.Status by comparing CountSaved with TerminalCount, sets bulkActions.StatusId, stamps UpdateDate, and persists the master through BulkTerminalMasterDBHelper. It removes the first cached entry with the same Id from CacheManager.Instance.BulkTerminalMasterList, stamps UpdatedDate and saves bulkActions, then writes serviceLogs through LogManager. I could make the queue and task code tolerate an empty input instead, but that spreads the special case across the threading logic. An early exit is clearer.

I should compare this wrap-up with the normal completion path later in the method so the status mapping matches, especially the action status ternary. When nothing is saved and TerminalCount is nonzero, the master will end up as SavingFailed. Tests should cover a null list, an empty list and a list with only non-validated records. Each should assert the final statuses, that both DB saves happen, that the cache entry is removed, and that no exception is thrown.